Dialogs opened with ShowDialog are never released: Form1 after connecting, Form2 from the menu, and any Form2 opened from the check grid that loaded successfully. Over a long session, windows with their drawing panels and timers pile up and leak resources. Every such dialog should be released once it closes, whether it loaded or not.

In this file, Form1 and the menu's Form2 are created, shown with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, so it holds onto its handles until the garbage collector happens to reach it. In check_grid_CellDoubleClick and the report path, Form2 is only disposed in the else branch, when flag says the file failed to load. The successful case, after ShowDialog and update_check_info or after view_report, leaves the form alive. The doc comment on check_grid_CellDoubleClick still says "disposed otherwise" and needs rewording.

My fix is to call Dispose unconditionally after the form is done. That means right after ShowDialog for Form1 and the plain Form2, and after the if block in the two flag paths. I use an explicit call rather than wrapping everything in using blocks, which keeps the change small and keeps the existing flag structure. The painter panels inside these forms probably own a refresh timer, bitmaps and Graphics objects. Disposing the form only helps if those controls release their own resources when disposed, so that needs checking alongside this. A test should open and close the check view a few times and confirm that each form ends up IsDisposed.